Several wizard pages and the bitComposer sync code decide whether a source or input channel is usable by comparing its IsEnabled byte against bare numbers: 0 for disabled, and 254 (written as 0xFE in some places) for permanently disabled. Nothing ties these numbers to their meaning, and the same test is copied many times, so it is easy to mistype one or miss one when the encoding changes. The checks should name the states they test for, using shared definitions on the source and input-channel types. Wizard navigation, page layout and device reads must behave exactly as they do now.

On this sensitivity page, every place that decides whether to act on a source or an input channel repeats the same pair of comparisons. `IsEnabled` must not be 0 and must not be 0xFE. The forward and back navigation handlers use it, along with the clamp in `LoadPage`'s setup path and `ChannelsHaveSensitivity`. It also appears in the loop that adds grid rows for channels with `DigitalClipEnabled`, in the auto-sensitivity loop, in the two input loops that find the `AutoSensitivity` text blocks and the clip LEDs, and in the loop that calls `LinkProtocol.GetInputChannelDigitalClip`. None of these say what 0 means. A reader has to infer from the nearby comment that 0 is "not enabled". The delay page, the EQ page and the bitComposer sync loop contain the same tests, spelled as 0 and 254.

The underlying problem is that the encoding of `IsEnabled` lives only in people's heads and in scattered comments. I'm moving all of these call sites onto named constants on the owning types. For sources the names are `CSource.SOURCE_DISABLED` and `CSource.SOURCE_ALWAYS_DISABLED`. For channels they are `CInputChannel.INPUTCHANNEL_DISABLED` and `CInputChannel.INPUTCHANNEL_ALWAYS_DISABLED`. A source and a channel may not share an encoding forever, so each type gets its own constants. One shared constant would have been shorter, but it would tie the two fields together for no reason.

In this file the work is mechanical. Every source-level `!= 0` or `== 0` on `Sources[sourceIndex].IsEnabled` becomes the source constant. Every channel-level `!= 0` on `InputChannels[i].IsEnabled` or `InputChannels[j].IsEnabled` becomes the channel constant. Only `IsEnabled` is touched. The `DigitalClipEnabled != 0` test in the row-building loop is a different field with its own meaning, so I leave it as a plain zero. The 0xFE literals on this page stay as they are in this pass, while the sibling pages use the always-disabled constants. The outcome is the same either way, but I should note this page still spells the permanently-disabled value as a literal, and those spots need a look when I finish the sweep.

Keeping behaviour identical depends on the constants matching the old literals. The disabled constants must equal 0 and the always-disabled ones must equal 254. They also have to be plain numeric constants rather than enum members, because `IsEnabled` is compared directly. An enum would force casts at every site or fail to compile. I also keep the evaluation order in every condition. `sourceIndex < Sources.Length` in the forward handler and `sourceIndex >= 0` in the back handler must still come before the array access, as the existing comments stress. `ChannelsHaveSensitivity()` stays last, so it only runs once the index is known to be in range.

The other wizard pages and the bitComposer code need the same substitution. Further call sites probably exist elsewhere in the project, and I should search for remaining `IsEnabled` comparisons against 0, 254 and 0xFE. Some comments still describe the rule as "0 and 0xFE", and they should be reworded to use the state names, or at least checked for consistency.

Tests should pin down that nothing changed. With a mix of sources at 0, 254 and other values, next and previous must skip exactly the same pages as before. That includes running off either end, where `Wizard.GoToNextPage` or `Wizard.GoToPreviousPage` is called. When the source on entry is unusable, the clamp must still step back one source, and never below 0. Channels at 0 or 254 must get no grid row, no auto-sensitivity pass and no digital-clip read. A simple assertion that each constant equals its old literal would guard against anyone changing the values later.